When a page holds more than one of these file-upload controls, every instance renders its Flash wrapper div with the same fixed id. The ids collide, so script that looks up the wrapper can reach the wrong control. Each instance needs a distinct wrapper id.

The markup builder writes the upload button inside a positioned div whose id is the literal 'objectag'. The Flash object nested inside it is already made unique, since its id is '__fuexbk_' joined with ClientID. The wrapper was never treated the same way. With two or more controls on one page, the document ends up with duplicate 'objectag' ids. Any getElementById call then returns only the first one, which probably breaks positioning or visibility logic for the other instances.

The fix is to append ClientID to the wrapper id, matching the pattern the object id already follows. I'm leaving the style and the title that carries strSelectFilesLabel as they are. The main risk is client-side script that still looks up 'objectag' by its bare name. That script would have to build the id with the client id now, and I still need to search the rest of the project for such references. A test should render two instances and check that their wrapper ids differ and that each one ends with its own ClientID.